Two problems in the ADAM storage extension. First, loading a user's information checks whether the question data set exists instead of the information data set, so the information data set can be left null and the load fails. Second, the path to the ADAM schema file comes back fully lowercased. It should keep the install folder's real casing.

In the user-information load, the guard tests `UserInformation.m_UserQuestionDataSet` for null but then creates `m_UserInformationDataSet`. If the question set already exists and the information set does not, the information set is never created and the code after it probably dereferences null. The fix is to check the same field that the branch creates.

The schema path helper lowercases `AppDomain.CurrentDomain.BaseDirectory` and searches it for `PATH_FIND`. It returns the lowercased prefix joined to `PATH_REPLACE`, so any mixed-case folder such as "WebServices" is lost. I still want the search to ignore case. So I keep the lowercased copy only for `IndexOf`, and take the returned prefix from the original `szBase`. Lowercasing does not change string length, so index `i` lines up with both strings. I cut at `i + PATH_FIND.Length`, which keeps the matched segment in its real casing, and append `replace` minus its first `PATH_FIND.Length` characters.

This only works if every replacement string starts with a segment of the same length as `PATH_FIND`, including the fallback backslash form. That still needs a check. The Oracle table-file helper gets the same treatment. A test should run with a mixed-case base directory and check that the returned path keeps that casing, and that the empty result still comes back when no match is found.